When a score is parsed into rows, the second-to-last row does not get its own row duration. It reuses the previous row's value, so its beat and bar-line timing can drift whenever row lengths differ. A score that yields no rows at all also throws when the final bar line is appended. Every row that has a next row should get its real duration, and an empty score should come back empty without an error.

Inside the row loop, oneLineBarLineTime is taken from obj[i + 1].beginTime minus onerow.beginTime, but only while i < obj.Count - 2. That bound is one too tight. The row at index Count - 2 still has a successor, yet it falls back to the duration carried over from the row before it. The guard only needs to keep i + 1 in range, so I'm loosening it to i < obj.Count - 1. The last row has no successor, so it keeps reusing the previous value, as it does today. I'm also updating the comment so it matches.

After the loop, the code picks lastInfo from obj[0] when there is at most one row. With an empty list that index throws. Adding a branch to the existing Count > 1 / else split would be clumsier than an early return right after the loop, which hands back the empty obj. The comment on the else path still warns that it throws when the last bar holds no beats. This change leaves that case alone.

A test should check two things. With three rows of unequal length, the middle row's beat timing should come from row three's beginTime. An empty input should return without throwing.